The connector start/stop test sets its sibling connector URL in an awkward two-step way. It writes the configs, then patches the live default config object and writes the configs a second time. This relies on shared global state and duplicates the config writing. The test should set the sibling URL in the same single write that sets the other options, so it is simpler and less fragile.

Right now `StartAndStopConnector` calls `WriteConnectorConfigs(true, ...)`. That builds a fresh `ScomConnectorConfig` via `Support.NewConfig` and writes it. The test then reaches into `SCOMConnector.Config.Default.ScomConnectorConfig`, sets `SiblingConnectorUrl` to the listener's URL, and calls `Support.WriteConnectorConfigs` again with a new `SCOMLastPollTimeConfig`. That second write depends on the global default config already reflecting what was just written. That is probably true, but I haven't confirmed it. It also repeats work the helper already does.

The cleaner route is to let the helper accept the sibling URL directly, as an optional parameter that defaults to null. When it is null, the helper keeps whatever `NewConfig` already put in `SiblingConnectorUrl`, so callers that pass nothing behave as before. The assignment happens before the single `Support.WriteConnectorConfigs` call, so everything lands in one write and the global default object is never touched. Other tests calling `WriteConnectorConfigs` need no changes because the parameter is optional. The existing assertion that the connector answers on `/connector_status/` should keep passing. It is worth checking that the running connector sees the sibling URL, since that is the reason for setting it.